The IfcActionSourceTypeEnum wrapper classes for both the Ifc2x3 and Ifc4 schemas have no field to hold the enumeration value. The value-handling members (setValue, toString, getStepParameter) therefore have nothing to read or write. Each version class needs a value slot so the type works like the other schema enum wrappers.

Both nested classes, Ifc2x3 and Ifc4, implement ENUM and TypeInterface. Their comments say the no-argument constructor leaves the value null until setValue is called, and that until then toString gives "null" and getStepParameter cannot be used. Yet neither class declares the member that this behaviour depends on. I'm giving each class a protected field named value. Its type is the class's own nested IfcActionSourceTypeEnum_internal, so the Ifc2x3 and Ifc4 value sets stay separate. The same fix is going into IfcGeometricProjectionEnum, and the entities that hold enum attributes are getting their PredefinedType, ProfileType and UnitType fields in the same sweep, so the pattern stays uniform.

I'm keeping it protected rather than public so that access still goes through setValue and the getters. The field has no initializer, so it starts null, which matches the documented contract. A test should check three things for each version: a fresh instance prints "null", setValue followed by toString returns the chosen literal, and getStepParameter gives the STEP enumeration form. I still need to check that the other partial-class parts use exactly this name and type.